Favourite type values ("LEAGUE", "TEAM") and match states ("NON_STARTED", "LIVE", "FINISHED") are typed as raw string literals in several UI classes. A typo in any one of them silently breaks adding, removing or displaying favourites, or match state display. These values should be defined once and referenced everywhere.

Today SelectFavPage passes the literals "LEAGUE" and "TEAM" to FavouritesManager.Instance.AddFavourite in AddLeagueFavourite and AddTeamFavourite. The same strings are repeated in MatchesPage, MatchCell, FavouriteListItem and ManageFavsPage. Those sites call AddFavourite and RemoveFavourite or switch on favourite.ItemType. MatchCell also switches on match.MatchState against bare state strings. Nothing ties these copies together, so a misspelling compiles fine and only fails at runtime. A switch would fall through, or the backend would get a type it doesn't know.

I'll put const string fields on Favourite (TYPE_LEAGUE, TYPE_TEAM) and on Match (NON_STARTED_STATE, LIVE_STATE, FINISHED_STATE), keeping the same values. They have to be const and not static readonly, because C# case labels need compile-time constants. I'm choosing this over an enum because the values probably go over the wire and come back as strings, and an enum would force conversion at every boundary. Every call site switches over, including files I haven't opened yet. A test should check that each constant still equals its old literal, so stored or server-side data keeps matching.